The async "with HTTP info" overload for submitting documents with details, on the SDK's API interface, misspells its first parameter as "contenetType". The same misspelling shows in the XML docs and IntelliSense, and callers who pass named arguments have to type the typo. The parameter should be called contentType everywhere it is declared and documented, so the public surface reads correctly.

In the interface for the document processing engine service, the declaration of ApiServicesAppDocumentprocessingengineserviceSubmitdocumentswithdetailsPostAsyncWithHttpInfo names its first parameter "contenetType", and the matching param doc tag uses the same spelling. It is a plain typo. The position, type and every default of the other parameters, ending with userId = 0, stay exactly as they are. I rename the parameter and its doc tag to contentType together so the XML docs keep matching the signature and the compiler gives no mismatched-param warning.

A C# parameter rename does not change the signature for positional callers, but any caller passing "contenetType:" as a named argument stops compiling. I still need to search for that usage. In C#, parameter names in an implementation need not match the interface, so the implementing class probably still uses the old spelling. I should check that class and any sibling overloads, such as the non-HttpInfo variant, so the spelling is consistent, and fix them too if they carry the typo. No runtime behavior changes, so no new test is needed. At most, a build confirms that nothing binds to the old name.